When a Teams group node is refreshed after its team has been deleted from the tenant, asking that node for its JSON view should not break. It should give an empty result ("null"). A test should cover this case so it stays that way.

The group node's GetJsonObject returns Group.Result directly. When a refresh through ResolveAsync(true) hits a team that no longer exists, the resolve returns null. After that, Group is probably left null, so reading .Result throws instead of giving an empty view. Anything that serializes the node after a failed refresh then fails. The other choice would be to guard inside GetJson or to keep the old Group when a refresh fails. But keeping stale data would hide that the team is gone. A null-conditional access in GetJsonObject is the smallest fix, and it lets serialization give "null".

For the test, I extend the existing browse-and-permissions test, which already has a group node (Projects) at hand, and rename it to show the extra case. I set the node's ID to a GUID that does not exist and refresh with ResolveAsync(true). The test then checks that the refresh returns null and that GetJson() returns the string "null". Both checks matter: one shows the failed refresh, the other shows the JSON view does not throw.